The loading code in PlayerData is hard to follow. When it splits the saved unlocked skins, unlocked maps and best scores out of PlayerPrefs, it uses throwaway names such as tmpArray, xtmpArray, xxtmpArray, xpItemDat and xtmpXpItemDat, and these say nothing about what each value holds. The migration branch also has explicit float casts on the timer best score that add noise. I want this block to read clearly, with names that say what each piece is. Loading must behave exactly as it does now, because saved player progress has to keep loading the same way.

The load routine in PlayerData reads three strings from PlayerPrefs. The unlocked skins and unlocked maps strings are split on ';' and each piece goes into _unlockedSkinsArray or _unlockedMapArray after the list is cleared. The best score string is also split on ';', and each entry is expected to look like key_score, for example "CitySpeedRun_42.5". An entry without '_' is skipped. Otherwise the entry is split on '_', and the parsed float is stored under the key in _bestScoreMaps, either by overwriting an existing key or by adding a new one. In the other branch, which migrates old single values, "City" plus the mode name is written as a key, and _bestScoreTimer is cast to float before it is stored.

The names are the real problem. tmpArray, xtmpArray and xxtmpArray differ only by a prefix. The loop variables xpItemDat and xtmpXpItemDat suggest XP item data, yet they hold skin ids, map ids or score entries. The same name xtmpXpItemDat even appears in two different loops. A reader has to trace each loop back to its PlayerPrefs key to learn what it iterates. I'll rename them to unlockedSkinIds and skinId, unlockedMapIds and mapId, and bestScoreEntries and entry. Each name then states its content, and the existing comments about empty pieces and the key_score form line up with it.

The three loops share the same split-and-add shape, so pulling them into a shared helper is tempting. I'm holding back from that. The best score loop has its own skip-and-parse logic. A helper would also change the structure of code whose behaviour I want to leave alone, and the goal here is readability without risk. Renaming local variables cannot change what gets loaded. I'm also dropping the two (float) casts on _bestScoreTimer when it goes into _bestScoreMaps. That only works if _bestScoreTimer is already a float or converts to one implicitly. I still need to check its declared type before relying on this. If it turned out to be a double, the cast would be doing real work.

The behaviours that must survive are subtle, so the comments stay as they are. An empty stored string still splits into a single empty entry, so each unlocked list ends up with one item. The trailing ';' that SaveData writes still produces an empty piece, and the '_' check skips it. The read that follows the rebuilt unlocked list stays in the same position. The float.Parse of the score part is not touched. Since these names are all method-local, no other code should need changes, although a quick search for the old names would confirm it.

A test should show that loading gives identical results before and after the rename. Empty prefs should leave each unlocked list with one empty string. A multi-entry skin or map string should load in order. A best score string with a trailing ';' should fill _bestScoreMaps with the right float values, and an entry without '_' should be ignored. The migration path should still store the timer best score under "CityTimer".